The rendering and loading code has comments decorated with check-mark emoji (for example before the projection-mode and normal-mode sections, the live progress updates, the safe dispose, and the references kept for the UI controls). They add nothing, look like leftover scratch notes, and can show up as odd glyphs in some editors, diffs and encodings. Comments should read as plain, neutral prose. Nothing the program does, and none of its console output, should change. The aim is simply that comment text is consistent and readable everywhere.

Throughout this file, several comments start with or end in a "✅" marker. They appear on the section banners for the XYZ projection mode and the normal Surface/Volume/MIP modes, on the note about disabling the ISO panel outside Surface mode, on the live console progress and the final progress line, on the safe dispose of the VOI filter, on the `imgBase = result.Processed` assignment, on the call to `UpdateOpacityUnitDistanceFromSpacing()`, and on the assignments of `_opacity`, `_color`, `_volumeMapper` and `_volumeProperty`. In the case of `UpdateOpacityUnitDistanceFromSpacing();` the comment is nothing but the emoji. These markers read like personal "done" ticks. They carry no meaning for the next reader, and a non-ASCII character in source comments can render badly in some tools.

I'll strip the marker and keep the rest of each comment's wording. The text after the tick is still useful, for instance "Disable ISO panel ONLY when not in Surface mode" or "used by UI controls", so I leave it exactly as it is. Where the emoji was the whole comment, on the spacing update call, I drop the comment entirely and don't write a new one. The method name already says what happens there.

I considered rewriting the comments more broadly. One example is the pair "keep references BEFORE applying UI settings" followed by "Keep references", which repeats itself. I'm leaving that wording alone so this stays a mechanical cleanup that is easy to review. Merging or rewording comments can be done separately if anyone wants it.

There is one deliberate boundary. The `Console.WriteLine` that prints "✅ Finished loading {loaded} slices in …" is a runtime string, not a comment. Changing it would alter visible output, so it stays as it is. I also avoid touching any other string literal or the format of the progress messages. Only `//` comment text is in scope. The numbered section banners keep their "1)" and "2)" numbering and their surrounding rule lines.

The same tidy-up belongs in the companion file that handles loading. That file has "(must-have)" tags on the three numbered steps around `SaveSettings()`, `CaptureLoadConfig(path)` and the `Task.Run` call to `BuildVolumeData`, and a decorative "additional usings" banner in the middle of its using directives. Those get the same treatment. The tags and banner go, the using directives themselves are untouched, and step 3 keeps its "for snappy UI / Esc" explanation. Other files in the project may have similar markers, so a search for the emoji is probably worth doing, though I won't assume what it turns up.

Since only comments change, the compiled output should be the same. The check is that the project builds exactly as before and that loading, rendering mode switching and TIFF export behave the same. The one thing to confirm by eye is that the "Finished loading" console line still prints with its marker. A simple search for the check-mark character in `//` comments across the touched files should come back empty, while the literal in that `Console.WriteLine` remains.